The unsubscribe error handling in NatsConnectionSubscription names its caught exceptions exception2 and exception3. These numbered names are unclear and out of step with the rest of the code. Each catch block should use a plain, readable variable name, with logging behavior left unchanged.

The unsubscribe path in NatsConnectionSubscription has several sequential catch blocks. The first handles the draining-state case and already binds its exception as exception. The next two bind NATSConnectionClosedException as exception2 and the general Exception as exception3, then pass those variables to logger.LogDebug and logger.LogWarning. The numbering adds nothing. Each catch variable is scoped to its own block, so sibling catches can all reuse the name exception with no conflict. I'll rename both to exception to match the first block. The messages, log levels, EventIds.UnsubscribeFailed, the channelAddress argument and the finally block all stay as they are.

NatsSubject has the same problem. There the preceding catch block already uses exception, so I'll rename the exception2 that follows it to callbackException. That name is descriptive and distinct, because it is caught while invoking the error callback. This is a pure rename with no behavior change, so the existing logging tests should pass untouched and no new test is needed.